When the game-over sequence starts on a stage, the game-over fade overlay is stored in the same reference the stage uses for its normal scene fade-out. Any later logic that relies on that reference can then mistake the game-over overlay for a scene fade, so the game-over path and normal scene transitions can interfere. The game-over fade should stay separate from the scene fade-out state. While in this code, the talk-number naming is also confusing, and the enemy-encounter comment should say that counting only restarts in encounter mode.

Right now the game-over routine plays the "white_shadow" sound, starts the vibration, and then calls setTopObj("Common/GameOverFade", ref goSceneFadeOut). The ref argument means the newly created game-over overlay is written into goSceneFadeOut. That field belongs to the ordinary scene fade-out. Other code probably checks or reuses it, for example to decide whether a fade is already running or to tear the fade down. After a game over it points at the wrong object. I can't be sure of every consumer without checking them, but sharing one field between two unrelated overlays is fragile either way.

The simplest fix is to give the game-over fade its own local GameObject and pass that by ref. Nothing in this class needs to keep a handle to it afterwards. A new class field would only add state that nobody reads. goSceneFadeOut stays untouched on this path. I still need to look at whether anything used to depend on goSceneFadeOut being set after a game over. If something did, it was relying on the collision, and I should check it before dropping it.

The talk naming is the second issue. The field that holds the current row is called iTalkNo, and ctrlTalk takes iTalkNoArg just to avoid clashing with it. I'd rather the parameter carry the plain name iTalkNo, like a caller would expect, and the stored "current talk" field be called iNowTalkNo. That means updating the assignment in ctrlTalk and the "End" check in the tap handler. That handler reads strStgLoadText[..., 4] and passes the number to setEndTalkOption. This is a pure rename with no behaviour change. Anything that reaches the field by name, such as reflection in tests, has to use the new name. I'll also adjust the startYuureiEnCount summary so it says the count only resumes when bYuureiEnCountMode is on, which matches its early return.

Tests should pin down that toggling the closet enough times ends in the Load scene with strLoadScene set to "GameOver". They should also check that a talk ending in "End" still triggers the stage's end option, so the rename is covered.